The ComaCard never stops losing bounce strength. After enough bounces its impulse goes negative, so contacts pull it into surfaces instead of pushing it away. It also stays subscribed to screen transitions after being destroyed. Bouncing should fade to zero and stop, and destroyed cards should stop reacting.

Right now ComaCard subtracts bounceDiminish from bounceForce on every contact that comes more than 0.2 seconds after keyTime. Nothing clamps the result. Starting from 15 with a step of 2, the force goes 13, 11, 9, 7, 5, 3, 1 and then negative. From then on AddImpulse pushes along the reversed collision normal, into the surface. The fix is to clamp the decrement at zero with Mathf.Max, which leaves the curve unchanged until it bottoms out. Coin uses the same pattern, with steps of 5 that reach exactly 0 and then keep going below it, so I'm applying the same clamp there. The comments get updated to match.

Separately, Start subscribes HideInteract to CameraMovement.onScreenTransition, but the card never unsubscribes. A destroyed card would still be called on screen transitions, so I'm adding an unsubscribe in OnDestroy. A test should pin down two things: after many bounces, bounceForce is never negative, and the impulse is zero rather than reversed. After the card is destroyed, a screen transition should not reach it.